Misspelled local variable names are scattered through the Connectivity code, for example "trimedValue" in the destination-path logic and "chanel" in a view's click handler. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

The destination-path logic runs when RelativeFilePath is not null or whitespace. It trims the value, strips leading '\\' and '/' characters, and stores the result in a local named trimedValue. That local is then passed to System.IO.Path.Combine with DestinationFolder. Elsewhere, a TextBlock click handler casts the Tag to ChannelInstance in a variable called chanel. It assigns that to _vm.SelectedChannel and executes EditCommand with it. Both are local names only, so renaming them to trimmedValue and channel cannot affect callers, bindings or serialization.

I am renaming instead of restructuring. The surrounding comment documents a precise Combine result, and I don't want to risk changing it. I still need to check that no other reference to either old name exists in the same scope. The remaining typo fixes in other files should get the same check.

No new test is strictly needed. Any existing test that pins the combined path for a relative path with a leading separator should still pass unchanged.